When a part is placed in a flow, any parameter that has a fixed list of choices starts with an empty value, yet the grid displays the first choice for it. The stored value should match what the grid shows, so that a flow left untouched compiles and saves as the user sees it.

Today AddStep builds each FlowParam from ParamNames(parts_no) with Kind set to IMM and no Value, so every parameter starts empty. For parameters whose name has a code list, the property grid seems to fall back to showing the first code. The document then disagrees with the screen: the user sees a chosen option, but the saved step holds an empty string. Saving or compiling without touching the cell probably produces an empty or invalid value.

The smallest fix is at creation time. I look up Module1.GetParamCodes(name) and store codes[0] as the initial Value, or "" when there is no list. This is better than patching the grid or the compiler to treat empty as "first choice", because those would each need the same fallback. I should check whether an empty code array is possible; if it is, codes[0] would throw. A test should place a part that has a choice parameter and assert that its Value equals the first code, and that free-entry parameters stay empty.